Some names in the settings form mislead or carry typos. The flag captured before a new image loads is called hadImage. Yet it holds whether the previous image was landscape, and the frameset is re-chosen when that orientation flips. The handler for the framesets-filled event is spelled FframesetsFilledHandler, with a doubled letter. Rename both so they say what they mean. Anyone reading the orientation check or wiring up event handlers should be able to follow it without being misled. Behaviour must stay exactly the same.

In ImageDialogFileOk, the local hadImage is assigned from _baseFrames.IsOrentationLandscape before Load runs. After a successful load, it is compared against the new IsOrentationLandscape to decide whether SelectBestFrameset should run. The name suggests it tracks whether an image was present, but it holds the prior orientation. Someone reading "if hadImage != landscape" could easily misread the condition. I'll call it wasLandscape, which matches the nearby comment about the image going from landscape to portrait or back. The misspelled IsOrentationLandscape property probably belongs to another class, so I'll leave that spelling alone rather than widen the change.

FframesetsFilledHandler is a plain typo. The method re-invokes itself through Invoke when InvokeRequired is true, building a FramesetsFilledEventHandler that points at itself. It is also passed to SetupLocalFramesets where the framesets are set up. All three references, the declaration, the self-reference in the Invoke marshalling and the SetupLocalFramesets registration, have to move together, or the build breaks. The method is private, so other callers in this form are unlikely, but I'll still search the project for the old name to be sure. Since the handler is wired up explicitly at setup, nothing should bind to it by string.

This is a rename only, and no logic changes. The comparison still uses != on the two booleans, the marshalling path is unchanged, and the list still fills from filledEvent.TotalItems. There is little to test beyond a successful compile. A quick manual check is worth doing: load a portrait image after a landscape one and confirm the frameset switches. Also confirm the frameset list still fills after a background load, which exercises the Invoke path.